The nerd view for a purifier reading is supposed to show the nearby outdoor monitoring-station panel, but the panel only appears for a separate outdoor-air value type. When the air overview is opened, which shows PM2.5, the station panel never appears. The panel should show, and stay live, alongside the PM2.5 history charts. The separate outdoor-air value type should go away.

Right now PurifierNerdFragment checks ViewModel.ValueType == PurifierValueType.OAQ in two places. The first is when MyApplianceLocationViewModel is assigned, where it calls SetupOutdoorAirQualitySource and subscribes to property changes. The second is inside the UI callback of MyApplianceLocationViewModel_PropertyChanged. Outdoor air is really tied to the PM2.5 reading, so I am dropping OAQ from the enum. Comparing against some other enum member in the fragment would just move the rule into the view again. I would rather the view model expose one decision, DisplayOutdoorAirSource, and have both checks read it. That keeps the setup path and the live-update path from drifting apart. The comments that mention OAQ need to say PM2.5 now.

The existing safeguards still apply. The handler is always detached before any re-subscribe, so a repeated assignment, or a switch away from PM2.5, leaves no duplicate or stale subscription. The callback checks the flag again, because the value type can change before the callback runs. Every other reference to PurifierValueType.OAQ in the project probably needs updating too.

The UI test for the air overview should check three things. The nerd view opens with 24 hourly values. lblOutdoorAirQualityHeader then gets non-empty text. Switching to days still gives 30 values.